DXButtonBase lets a user set separate colors for the background in the pressed and disabled states, and for the text in the disabled state. The icon has no matching per-state color, so when a button is pressed or disabled its icon cannot be recolored to match the text and background. Users want to set a pressed and a disabled icon color in XAML or code, the same way they set the other state colors, so that button styling stays consistent.

Right now DXButtonBase declares bindable properties for Command, CommandParameter, PressedBackgroundColor, DisabledBackgroundColor and DisabledTextColor. Each of the three state colors is created with BindableProperty.Create, typed as Color, owned by DXButtonBase, defaults to null, and has a plain CLR wrapper over GetValue and SetValue. Nothing covers the icon's color when the button is pressed or disabled. The smallest consistent fix is two more properties, PressedIconColorProperty and DisabledIconColorProperty, with PressedIconColor and DisabledIconColor wrappers built in exactly the same way. Putting them on the base class and not on a derived button type means every button built on DXButtonBase gets them. A null default keeps today's behavior. Unset means no per-state override, which matches the existing state colors.

Declaring the properties only stores the values. Whatever renders or handles the icon still needs a look, so that the pressed color applies while the button is pressed, the disabled color applies when it is disabled, and the normal icon color comes back afterward. It should probably use the same fallback as DisabledTextColor. Tests should check that both properties default to null, that set and get round-trip through the bindable property, and that the owner type and property names are correct so that XAML binding and styles resolve them.